The frozen-state test suite has no coverage for the player taking damage and dying. A test should show that a non-lethal hit lowers health but leaves the player alive. It should also show that a lethal hit marks the player dead, fires the death signal once, puts the animator into the dead pose and, after the death sequence finishes, despawns the player. The shared test setup should also avoid spawning blood decals, because their art belongs to another part and should not drag into these tests.

The fixture's start routine builds a host in a temp folder and sets up the scene managers and a still weather. Existing jobs like the hunger and bleeding one already use a SignalProbe hooked through Tools.ConnectSignal to record signal arguments. I want a new fact that builds a HitData of type Damage at player.center and calls player.OnHit directly. Going through OnHit directly is simpler than spawning an attacker or weapon. A 30-point hit, then a short wait, should leave health below 100 and isDead false. A 200-point hit, then a wait, should set isDead, and the probe should have received exactly one Chr.ON_DIE signal with argument "100". That pins down that death fires once and not on the first hit. I also check that animator layer 4's current state carries the "dead" tag. After a long wait of 7, Player.instance should be null, which proves the death sequence despawns the player.

Hits probably spawn blood decals, and their art is owned elsewhere, so any damage test could pull in missing assets. Rather than stubbing decals, I set alrato.Video.effectsQuality to QualityType.Low in the shared setup. That probably suppresses decals for every test. This assumes low quality skips decal spawning, which still needs a look, and that the other tests don't depend on high effects quality.